When a camera cut sequence ends with the end fade turned on, the overlay still draws the start-fade texture. If only the end fade was enabled, it draws a texture that was never created. The end of a cut should fade with its own end color, and draw nothing when no matching fade was set up.

Right now the GUI pass draws a full-screen overlay whenever bIsStartFade is set or isEnded is true, and it always draws stColor. That texture only exists when bIsStartFade was set at Start. So once the cut ends, the wrong color shows if both fades are on. If only the end fade is on, it draws a texture that was never made. The alpha curve from the sine of Percent is fine and stays as it is.

I will pick the texture by phase. After the end, use etColor when bIsEndFade is set. Before it, use stColor when bIsStartFade is set. Otherwise use nothing, and skip drawing when the result is null. I could extend the boolean condition instead, but picking the texture and checking it for null ties the draw to the texture that was actually created. It also covers the end-only case. I should check that etColor is created at Start under bIsEndFade. Tests should cover start-only, end-only, both fades, and neither fade across the isEnded flip.